Calling MouseHelper.GetMouseRaycastPoint more than once in a frame with a different camera or layer mask returns the first call's point. Each call should give the hit for its own camera and mask, while repeated identical calls in one frame can still reuse the result.

Right now the camera overload of GetMouseRaycastPoint caches by frame only. If _lastFrame equals Time.frameCount, it returns _lastRaycast without looking at which camera or mask was passed. So a second caller in the same frame, say one using a different camera or a narrower mask to pick only terrain, gets the first caller's point. The cache key is incomplete, and that is the whole bug.

I'll keep the per-frame cache but widen the key. Two new statics, _lastCamera and _lastMask, get stored next to _lastFrame and _lastRaycast when a hit is recorded, and the early return compares all three. I'm not building a dictionary of results per camera and mask, because callers that alternate inside a frame are probably rare. A single slot is enough, and alternating callers only cost an extra raycast.

Cache entries are only written after a successful hit. On a miss the method returns Vector3.zero early without touching the stored camera, mask or point. That matches how it already behaves on a miss.

The other overload, which takes a mask and an out GameObject, has its own body that I still need to read to see whether it uses this cache.

Tests should pin down three things within a single frame: two cameras give distinct points, two masks give distinct points, and repeated identical calls still return the cached value.